When a proponent's party information is entered on the project forms, there is no way to reuse an auditor who already exists. The user has to retype the name, email and city by hand, which is slow and invites typos. The form should offer an optional, searchable list of existing auditors. Picking one should fill in the party's details and tell the hosting page which auditor was chosen. The list should be read-only unless editing is allowed.

Right now the party form adds the "Can be empty" checkbox row when CanBeEmpty is set, then goes straight to the "Is an entity" row. Nothing in it lets the user pick an auditor. I want an optional block between those two rows, shown only when ShowAuditor is on. It holds a subtitle plus a MudAutocomplete<string> tagged zaldetor-id "auditor_name_select". The autocomplete is read-only unless IsEditableAuditor is set, and its options come from SearchAuditor.

I'm using a string autocomplete with CoerceText, and resolving the chosen text to an auditor in an OnBlur handler (GetAuditor). The other choice is binding a typed option model directly. I prefer strings because the list shows readable "Name - email" entries. Resolving on blur also covers text that was typed rather than clicked. The catch is that the party model only fills in once focus leaves the field, so the test has to blur explicitly. I also need to check that ReadOnly really blocks changes when editing is disabled.

The test renders the form with a MudPopoverProvider, since the dropdown list lives in a popover. It then:
- types the partial text "Aude",
- clicks the entry "Aude Auditor - auditor1@example.test",
- blurs the input.

It asserts two things: the selection callback receives the key "auditor-1", and the bound party model ends up with name "Aude Auditor", email "auditor1@example.test" and city "Ames". The test API behind ReviewContext probably needs to return that auditor, so that fixture still needs a look. The test file also needs usings for the PIN forms namespace and the shared model namespace.